On the auto-refreshing price grid, rows that update in the same refresh often show the same price move, and each refresh is slowed by a deliberate pause per value. Each row should get its own independent random move, with no artificial delay.

Right now RandomPriceChange builds a new System.Random on every call and sleeps for a millisecond first. The comment says the sleep is there to make consecutive calls less likely to share a clock-derived seed. That does not reliably work. Generators created close together can still end up with the same seed, so rows get identical moves, and the sleep adds latency for every value computed in the callback. The cause is creating a generator per call.

The fix is one Random field, rr, created once per page instance, so that all rows in a single refresh draw successive values from one sequence. With that in place both the Thread.Sleep and the local construction go away. A static generator is the other option I can see, but it would be shared across requests and Random is not thread-safe, so a per-page instance is the better fit. The d1 − d2 arithmetic stays as it is, so each move still lies strictly between −1 and +1. A test should check that successive calls on one page return differing values, and that every value stays inside that open range.